Singleton lookups in the download code are written out in full, as in SingletonMonoBehaviour<FileIOManager>.Instance, even though the singleton types can be reached directly. This makes the code noisy and inconsistent. Calls should read simply as the type's own Instance, with behaviour unchanged.

Today DownloadManager reaches singletons through the generic base type by name: Awake compares this against SingletonMonoBehaviour<DownloadManager>.Instance, and both file writes go through SingletonMonoBehaviour<FileIOManager>.Instance.Write. DownloadManager derives from SingletonMonoBehaviour<DownloadManager>, so DownloadManager.Instance names the same static member through the derived type. FileIOManager.Instance should do the same, provided FileIOManager also derives from the base and declares no Instance of its own that would hide the inherited one. That still needs a check before I rely on it. The shorter form changes nothing at runtime and is easier to read.

I touch only the four call sites and leave the logic alone. The Awake guard still destroys extra components, and the Write calls keep their arguments and the check on the returned result. A package-name helper uses the same long pattern with GameManager, so I shorten it the same way for consistency. No new tests are needed beyond confirming that the project still compiles.